When a terminal submits a list of resource numbers to claim (SubmitResouces), each lookup picks whatever resource merely contains the given text in its number or name. Submitting "RILCTL_P1" can therefore claim "RILCTL_P10" in the work-state table, while the terminal update on the resource table still matches "RILCTL_P1" exactly. The two records end up disagreeing. Submitting a number should claim exactly the resource with that number, and nothing else.

Today, for each entry in resourceList, the lookup query filters with S.FNUMBER LIKE '%{0}%' OR S.FNAME LIKE '%{0}%' and uses Rows[0]. With no ORDER BY, any resource whose number or name contains the text can come first. Partial text such as "P1" hits "P10" as well, and a name match can hit a resource whose number is different. Later the code updates T_ENG_RESOURCE.FCOMPUTERID with FNUMBER IN (...) using the exact numbers. So the work-state rows can point at one resource while the terminal is stamped on another. The existing comment even says that entries matched by name or partial number do not get their terminal set.

The fix is to make the lookup an exact match on FNUMBER, in line with the terminal update and, per the comment, with DeleteResources. I could keep LIKE and add an ORDER BY to prefer exact hits. That would still let name or partial matches through when no exact number exists, and it would leave the two statements inconsistent. Exact equality is the simpler and coherent rule. Name matching is dropped, so callers passing names will now get the not-found path. That is acceptable because the terminal update never honoured names. One remaining caveat is that the LEFT JOIN to work-centre entries can still return several rows for one resource, and only Rows[0] is used. I'll update both comments to say this.

A test should insert RILCTL_P10 and RILCTL_P1, submit "RILCTL_P1", and assert three things. The response's resourcesno is RILCTL_P1. Only RILCTL_P1 gets the phone in T_SFC_RESOURCEWORKSTATE. Only RILCTL_P1 gets it in T_ENG_RESOURCE.